When the app runs under Mono on Linux, opening a generated PDF or the update download link does nothing. Instead it fails, because Mono cannot launch the desktop's default opener. Files and links should open in the host's default program on Linux, and Windows should keep working as it does now.

Today two places hand a path straight to System.Diagnostics.Process.Start. The first is the update check, which first makes sure PathDown is an absolute http or https URI. The second is the PDF generator after it writes the file. On Windows, shell execute resolves the default application. Under Mono on Unix, shell execute does not reach the desktop opener, so nothing opens. I will put one helper in UComuns that both callers use. On Unix it runs xdg-open directly with UseShellExecute set to false. Elsewhere it keeps calling Process.Start. I prefer this to patching each call site so that the platform branch lives in one place.

I check Environment.OSVersion.Platform for PlatformID.Unix. I wrap the target in quotes because PDF paths may contain spaces. A path that itself contains a quote would still break, and that is probably rare. If xdg-open is missing, Process.Start throws, so it is worth a look whether the callers handle that. A test should confirm that a Windows path still goes through the plain Process.Start.